When a movement is edited in the employee portal, a movement recorded by company access control can have its type overwritten with the type chosen in the edit. Such movements should keep their original entry or exit access-control type. Only their flags and zone should change, so access-control records stay intact.

Today, after the system audit is written, the loop compares newMovimentType with the stored movimentType of dtMoviments.Rows[i]. If they differ, it calls updateMovimentType with the new type, the time/access flags, ignoreToBreakTime and idZones. The comment says that otherwise only the flags and the zone are written. Nothing protects movements whose stored type is AppConsts.idMovimentsType_EntryCompanyAccessControl or idMovimentsType_ExitCompanyAccessControl. Those records get their type replaced, and they lose what marks them as access-control entries or exits.

The smallest fix is to extend the existing condition so the type-changing call is skipped when the stored type is either of those two constants. Those rows then go through the existing flags-and-zone path, and I update the comment to match. I could instead block editing such rows earlier in the UI, but the user may still legitimately change their flags and zone, so guarding at this spot fits better. A test should confirm three things: an access-control movement keeps its type while its flags and zone update, and an ordinary movement still gets its type changed.